The virtual CAN device ignores the Motor 2 current value it receives by PDO. It extracts the data and then discards it, so the simulated ring/spot mechanism never moves. Incoming PDO commands should drive the simulated ring/spot mode, as the real device would.

In the PDO handling loop, each mapped variable is turned into a CanIndex. When it matches CanIndexMotor2Current, the code calls PdoDataProcessor.ExtractDataFromPdo and throws the result away, so the virtual device has no reaction to the command. I want to take those raw bytes and convert them with DictionaryEntryConverter.ConvertToObject as Integer16, since that is the type I take this current entry to be. Then I cast the result to short. A positive value selects RingSpotMode.Ring; zero or negative selects RingSpotMode.Spot. I then call StartMove with that position, so the move follows the same path other move requests presumably use, rather than setting the position directly.

Treating zero as Spot is a choice the sign test forces, and I should check it against how the real hardware behaves. I'm assuming StartMove copes with being asked for the position it is already at or already moving to, but that still needs a look. A test should send a positive Motor 2 current and expect a move to Ring. It should also send zero and a negative value and expect Spot.